On the picking scan screens, a tag with a valid format is rejected with the error sound and an "Invalid Format" alert whenever the session is still connected. Valid tags should be accepted and listed no matter the connection state. Only tags that fail the format check should be rejected.

Right now TagsOperation reads Session.IsConnected from LumberTrackApplication. It takes the insert path only when TagCharacterValidator.ValidateTag passes and the session is not connected. So a connected session drops into the same else branch as a malformed tag and gets the "Invalid Format" message. That misleads the user. It also blocks the normal case where the app process is still signed in from an earlier sign-in. The connection state has nothing to do with whether a tag's characters are valid, so the right fix is to drop that part of the condition. Adding a separate "connected" message would not help, because nothing in this path needs the session to be offline. Once that part is gone, the isConnected local has no use left.

The same compound condition appears in the other scan pages' TagsOperation and OnNext. Those need the same change, and their comments should be updated. A test should sign in, then scan valid tags on both batch shipping and batch list consumption, and assert that the tags are listed and not rejected.